On connect, the injector-data fields get prefilled from the pump's stored values only when no vendor mode is set. They should instead be prefilled only for PRINSAG pumps whose stored values are supported. Other vendors' stored values should not populate these fields.

Today SetConnected clears all input fields and rebuilds the tabs through SetTabPages(vendormode, eesupported). On connect, if eesupported is true and vendormode equals VendorMode.NONE, it reads a PumpStatus via _device.GetStatusReport() and fills tb_calsafen_rc and related fields from the report. So prefill runs for pumps without a vendor mode, and PRINSAG pumps get empty fields even when their stored values are supported. The condition is keyed to the wrong vendor mode, which is probably a mistaken assumption about which pumps hold these stored values.

I am changing only the vendor check to VendorMode.PRINSAG and keeping the eesupported check. I am also updating the summary comment so it says the same thing. A NONE-mode pump now connects with cleared fields. I still need to look at whether SetTabPages shows the injector-data tab for PRINSAG at all. A test should pin down that prefill happens only for PRINSAG with eesupported true, and not for NONE, other vendors, or unsupported values.